The card-printing tests only check which words appear in the printed PDF, not how large they are. A card could print Text1 at the wrong size and the tests would still pass. Text1 is set to its own 24 pt font, so the tests should confirm that it really prints at that size and that Text2 keeps the 10 pt value font.

Today NeuePdfTexte in the Hilfe module waits for the PDF queue to write the expected number of new PDFs beyond those listed before. It then runs pdftotext on each one with only the file name and "-" for standard output, so the caller gets plain text with no positions or sizes. To check font sizes I need the box of each word. pdftotext already has -bbox for this. The smallest step is to give NeuePdfTexte an optional switch string that goes in front of the quoted path. The default is an empty string, so existing callers keep plain text. I prefer this to a second reading helper, because the waiting and polling loop stays in one place.

When the default is used, the argument string starts with a space. pdftotext should not mind that, but it is worth checking. In KarteTests, PdfKarten passes "-bbox" and sets My.Settings.Text1Fond to Arial 24. It still matches each card by a call sign inside the returned text. A helper, Höhe, reads the height of a word's box. The test should pin DE-0001 (Text1) to a height between 20 and 30 and VY73 (Text2) to between 8 and 13.